In the evaporating dish, the second kind of fennerel-dian particle effect never shows. The drawing call is handed the type A particle object twice, so type B is ignored, and the type B system is never set up at startup the way type A is. Both variants should initialise and draw so the dish renders every particle type the simulation expects.

Right now the setup code in _ZhengFaMin_S takes the ParticleSystem from gmePSFennerelDianTypeA. It caches that system's emission and shape modules in labObj.labRongQi as emFennerelDianTypeA and shapeFennerelDianTypeA, then calls Stop on it. Nothing comparable is done for type B. In the per-frame draw, DrawFennerelDian gets gmePSFennerelDianTypeA for both reference parameters. Any logic meant to drive the second system therefore drives type A a second time, and gmePSFennerelDianTypeB never does anything. The bubble call DrawQiPao next to it already passes its A and B objects separately, so the fennerel call looks like a copy-paste slip.

The fix has two parts. First, repeat the type A initialisation for type B: assign psFennerelDianTypeB, cache emFennerelDianTypeB and shapeFennerelDianTypeB, and stop the system so it starts idle. Second, pass gmePSFennerelDianTypeB as the second argument to DrawFennerelDian. I am mirroring the existing A block rather than inventing a new setup path, because DrawFennerelDian probably expects those cached modules to be populated. I still need to confirm that labRongQi declares the type B fields. I also need to confirm that gmePSFennerelDianTypeB is assigned in the prefab; otherwise GetComponent will throw at startup. A test should check that after setup both systems are stopped, and that when the simulation wants type B, the type B system emits while type A is left alone.